The demo scene's carrot field and beehive sit well off to the side at positive z, so they probably fall outside what the player sees on spawn. Move the cultivated patch, the ripe carrot row and the beehive closer to the origin, keeping the beehive beside the field.

Right now the scene makes a cultivated meadow patch of size 6 centred at (-8, 0, 4). It spawns five Pickable_Carrot from x = -10 to -6 at z = 6 and a piece_beehive at (-8, 8). The player spawns at Vector3.zero with m_lookPitch 20, the workbench is at (4, 0) and the three damaged wood_wall pieces are at x -2, 0, 2 on z = 4. The field is pushed back and to the left, so it is probably out of the framing. I want it nearer the spawn point so it sits next to the workbench and walls.

I am moving the whole group together so it stays consistent. The patch is recentred at (-5, 0, 0), the carrot row runs from x = -7 to -3 at z = 2, and the beehive goes to (-9, -2). The carrots and the hive still sit within about 4.5 units of the patch centre, so they should stay on cultivated ground. The row ends at x = -3, just short of the leftmost wall at x = -2 but on a different z line. I only change positions here. The damage values and EnvMan.m_wet stay as they are. I should check the resulting view to confirm that the field, hive, walls and workbench all appear and nothing overlaps.